Toggles and the layer controller's popup button icon are not handled like other UI elements. Their background image, and the popup icon's "Dot" and "Icon" child images, are not picked up, so they stay unstyled or unhidden while similar controls such as buttons and dropdowns are covered. All of these images should behave consistently.

There are two lookup tables. The first maps a component type name, such as "Button", "TMP_Dropdown", "Dropdown", "Scrollbar" or "TMP_InputField", to the graphic types on that same object, here always Image. The second maps an owner key to child paths and the types expected there. For example, "ModalsContainer" points to "Header" with an Image and "Header/ModalLabel" with a TextMeshProUGUI. "Toggle" has no entry in the first table, so a Toggle's own Image is skipped. The layer controller's popup button icon has no entry in the second table, so its children are skipped too.

The smallest fix follows the existing pattern. I add "Toggle" mapped to Image in the first table. In the second table I add an entry keyed "LayerController._popupButtonIcon" that lists the "Dot" and "Icon" children, each with an Image. The dotted key copies the form of "MainCanvas.GraphTooltip", so it probably resolves a field on LayerController the same way. I still need to confirm how that key is looked up. The paths must match the real hierarchy exactly, or the entry silently matches nothing. A test should check that a Toggle's Image and both popup icon children are now included.